Each time the MQTT reconnect path runs with an existing client, the old client instance keeps its event handlers attached and is never released. The global trace logger handler is also attached again on every reconnect. Over time this gives duplicate message and trace handling and leaking client objects. Reconnecting should leave exactly one active client, with one set of handlers.

In the else branch that rebuilds the client, the code awaits DisConnectMqttServerAsync, waits one second, creates a new client through MqttFactory and wires up ApplicationMessageReceived, Connected and Disconnected. Nothing detaches those three handlers from the previous mqttClient. The old instance still holds those delegates and can still raise events. A late Disconnected event from it could probably even start another reconnect. Separately, MqttNetGlobalLogger.LogMessagePublished is a static event, so each rebuild adds another MqttNetTrace_TraceMessagePublished subscription and every trace line is handled multiple times.

I keep a local reference to the old client and unsubscribe its three handlers before disconnecting, so a Disconnected event raised during that teardown doesn't re-enter our logic. After the disconnect I dispose it, but only through a cast to IDisposable, because I'm not certain this client type implements it. For the static logger I unsubscribe right before subscribing, which is harmless when the handler isn't attached yet. A test should reconnect several times and check that each message and log entry is handled exactly once.